The attachment-upload code for expenses builds its MySQL and SQLite commands in a confusing way. Each command is first created with a placeholder text that has nothing to do with the query: a fragment of the MySQL connection string in one case, and the SQLite connection path in the other. The real INSERT is then assigned over it. Anyone reading or maintaining this code is misled about what the command runs, and the MySQL path also depends on the connection string having at least three segments. Each command should simply be created with its actual INSERT statement from the start.

In both upload branches the command is constructed with a meaningless first argument and then overwritten. The MySQL branch passes Properties.Settings.Default.MySQLString.Split(';')[2]. The SQLite branch passes strConnection, which here is the database path used to build the data source. Right after that, CommandText is replaced with the INSERT into tblexpenseattachements. The placeholder never runs, but it does two bad things. It suggests a piece of a connection string is SQL. And because it indexes the split result, it ties the MySQL branch to the connection string containing at least two semicolons, which probably throws if the settings are shorter.

The cleanest fix is to pass the INSERT text and the connection straight into the constructor. That removes the split and the reassignment. The parameters (@code, @photo typed as binary, @name from SafeFileName) and the open/execute flow stay the same. I am leaving any shared-helper refactor aside. The company logo update in another part of the project uses the same pattern with LastExecutedSql, so I am applying the same cleanup there, and I will search for other places that split MySQLString or pass a connection string as command text. A test should check that an attachment row is inserted with the right code, bytes and file name under both backends, and that the MySQL path works with a connection string that has fewer than three segments.